The `Collect` and `kill` methods on `CurrentLevel` take an amount parameter named `i`. That reads like a loop index and gives callers no clue what the number means. The parameter should have a descriptive name so that call sites and the method bodies read clearly, with no change in behaviour.

Right now `Collect(int i = 1)` adds `i` to `collectedCollectibles` and to `GameManager.Instance.arenaState.collectedCollectibles`, then refreshes the collectibles text and the arena diamonds text. `kill(int i = 1)` adds `i` to `killedEnemies` and to `arenaState.enemiesKilled`, and refreshes the enemies text. The logic is fine, but `i` hides the fact that the value is an amount to add. I'm renaming it to `count` in both methods and leaving the default of 1 and every statement as they are.

In C# a parameter name is part of the call surface for named arguments. Before renaming I still need to search the project for callers that write `i:` and update them, or they will fail to compile. Positional calls and calls that use the default are unaffected. I'm leaving the lowercase `kill` as it is, because renaming the method would touch every caller. There is no behaviour to test. A quick check that both counters still increase by the amount passed, and by 1 when no amount is given, is enough.